On the import-from-office screen, the first page's Button3 should replace the fixed rates and euro rates we hold for the listed projects with the office's. Right now the office's rates never arrive. The import should run against the office's data, show its confirmation and completion messages, and leave only the office's rate.

CreaEseguiSpImport drops, recreates and runs the Sp_ImpTabella procedure (named with NomePc) on CnS. CnS is a module-level ADODB.Connection created with New. Nothing I can point to opens it or ties it to the office database, so the import probably fails or runs nowhere. The error handler then shows Err.Description in a message box instead of the expected completion. The routine's own comment says import runs on CnS and export on cn. I will run all three Execute calls on cn_Synchro, the connection that already points at the office, rather than trying to open CnS separately. I still need to check whether anything else uses CnS.

The new test, ICambiDellaSedeSonoImportati, needs to pin down three things. It seeds a rate of 150 for April on the synchro side and 140 for March locally. Clicking Button3 should produce exactly the confirm message "Load Exchange Rates ? " and "Done!!!!!". After that, project 10000002 in cambi should hold only the 150, so the held March rate has been replaced rather than kept alongside the new one.